The `Ring` class inside `RingGame` exposes a public field named `fintureBox`, a misspelled and misleading name for its array of `LPFixturePoly` fixtures. It should get a clear, correctly spelled name so the code reads plainly and is easier to maintain.

`Ring`'s constructor fills `fintureBox` with `go.GetComponents<LPFixturePoly>()`. It then adds the center positions of the first two entries to `ringPos`. The name is a typo of "fixture", and "Box" is wrong because these are polygon fixtures, not boxes. I want to rename the field to `fixtures`, which says what it holds. I am keeping it as an array and keeping it public, because a rename should not change behaviour. The constructor still indexes elements 0 and 1 exactly as before, so a ring GameObject still needs at least two `LPFixturePoly` components.

The field is public, so any other script that reads `ring.fintureBox` would stop compiling. I need to search the project for every use and update it. Unity scene or prefab serialization is probably not affected, because `Ring` is built in code rather than assigned in the inspector, but I should confirm that. There is no new behaviour to test. A clean compile and the ring positions staying the same are enough.